Plugin settings are lost once a key has been stored more than once. When duplicate rows exist for a plugin and key, the configured value is ignored, the default comes back, and yet another row is inserted, so the table keeps growing. Any existing row should count. Separately, an update method swallows errors silently, so failures go unnoticed.

The settings lookup counts rows in dbo.belmefenPlugins for the plugin and key, and it treats the key as present only when the count is exactly "1". With zero rows, or with duplicates, it falls into the insert branch, which adds another row and returns the default. So once a duplicate exists, every read after that ignores the stored value and makes things worse. I keep the count result in a local and treat anything other than "0" or an empty string as present. The empty string probably means the count query failed, and it still goes to insert as before. Parsing the count to an integer is a possible alternative, but comparing strings is enough here and matches how getSingleSQLResult is already used. With duplicates, which row's value the select returns is not defined. That still needs a look, but it beats returning the default.

In the method near line 270 the catch block is empty. I show ex.Message in a MessageBox so the user sees the failure. A test should cover 0, 1 and 2 matching rows and check the value returned and that no insert happens when rows exist.